Week boundaries are wrong when the given date is a Sunday. Asking for the start of the week returns the following Monday, and asking for the end of the week returns a date a week later than it should. Weeks are meant to run Monday through Sunday, so a Sunday must map to the Monday six days earlier as the start and to itself as the end. Reports and filters that group by week currently misplace Sunday data.

GetTimeStartByType computes the week start as time.AddDays(1 - (int)time.DayOfWeek), and GetTimeEndByType computes the end as now.AddDays(7 - (int)now.DayOfWeek). This works for Monday through Saturday, where DayOfWeek runs from 1 to 6. DayOfWeek.Sunday is 0, though, so a Sunday gets +1 day for the start, which is the next Monday, and +7 days for the end, which is the next Sunday. The default branches use the same arithmetic, so they have the same bug.

The smallest fix that keeps the Monday-based arithmetic is to treat Sunday as day 7 wherever the value is used. Then the start is 1 - 7 = -6 days and the end is 7 - 7 = 0 days. I'm applying this inline to all four spots, the Week cases and the default cases in both methods. Normalizing with ((int)d + 6) % 7 would also work, but it would change the shape of both formulas, and the explicit Sunday check is easier to read. Time of day is preserved as before because only AddDays is applied.

The test should pin a Sunday, for example 2026-03-08, and expect the range 2026-03-02 to 2026-03-08. The existing Thursday assertions should stay unchanged.